Menu item 0 still holds nothing: picking it shows its sprite, but the item is treated as empty and can't be thrown or spawned like the others. It should give the player a 1-up that behaves like the other menu items, in both places where a held item gets created. Throwing also has a bug: when a throw turns the player around, the hand is always moved to the same side instead of being mirrored. After a second turn it ends up on the wrong side of the sprite, and thrown items come from the wrong spot.

Right now `SelectItem` turns the menu index into `localTag`. Item 2 becomes "DeadGoomba", and every index without its own branch, 0 included, falls into the else and gets "Untagged". The doc comment says this on purpose: 0 and any unlisted index hold nothing. Two places then turn `localTag` into a prefab through matching if/else chains on the tag, and both call `Instantiate(tempItem, hand.transform.position, ...)`. So giving index 0 an item takes three things. I need a new branch in `SelectItem` that sets a "OneUp" tag, a matching "OneUp" case in both prefab chains, and a public `OneUp` GameObject field beside `Coin` and `Star`, so the prefab can be assigned in the inspector. If I update only one chain, `tempItem` in the other probably stays whatever it was set to before the chain. The OneUp prefab and the "OneUp" tag also have to exist in the project, and the prefab has to carry a `Rigidbody2D`, because the throw path sets its velocity. I still need to check that. The doc comment changes to say only unlisted indices are empty.

The flip bug is in the throw path. When the player turns, the code toggles `isFlip` and `flipX`, then sets the hand's local x to `-1 * handpos`. That writes the same value on every turn, so turning back never returns the hand to its first side. Negating the hand's current local x mirrors it correctly on every turn and keeps the y as it is. I'd rather do that than branch on `isFlip` to pick the sign of `handpos`.

Tests should check that index 0 sets `localTag` to "OneUp" and spawns the `OneUp` prefab in both spawn paths. An index with no branch should still give "Untagged". Two turns in a row should put the hand back at its original local x.